When assembly charts are imported from a CSV file and the write-off strategy column is empty or missing, the importer currently stores 0 for the chart's write-off strategy. That value does not match the strategy the system treats as the normal one for assembly charts. Imported charts therefore come in with the wrong write-off behaviour unless every row fills in that column. The default should be the assembly write-off strategy already defined in the mapping constants. While in this code, the stream readers are also named `sw`, which reads like a writer, and that naming should be tidied.

The assembly chart loader reads each row through `CsvReader` and fills an `ExternalAssemblyChart`. For the write-off strategy it calls `GetInt(csv, FieldAssemblyChartWriteoffStrategy, 0)`. So a blank or absent cell becomes the literal 0. I need to confirm this in `GetInt`, but it probably returns the fallback only when the value is missing. 0 is just a magic number here. It is not tied to any named strategy, and it likely does not match the assembly strategy the rest of the transfer code expects for assembly charts.

The fix is to make the fallback `MappingConst.PRODUCT_WRITEOFF_STRATEGY_ASSEMLBE.Id`. That is the assembly write-off strategy the mapping layer already defines; the constant name is spelled that way and I keep it as is. Taking the Id from the constant keeps the CSV import tied to the same definition other code uses. If that Id ever changes, the import follows it, and a second hardcoded number cannot drift. I could instead hardcode whatever integer that Id is now, but that repeats the magic-number problem. Another option is to post-process charts after loading, which spreads the defaulting logic across two places. Changing only the fallback argument is the smallest change and keeps all per-field defaulting inside the row parsing.

Edge cases. A row that explicitly contains 0 still yields 0, because only the fallback changes. Whether 0 is a valid strategy at all is a separate question I am not addressing. A non-numeric value depends on how `GetInt` handles parse failures. I should check whether it throws or falls back, since that decides if garbage input now silently becomes the assembly strategy. Rows that only continue a chart already started, through `currentChart`, may not read this field at all; I should verify the assignment sits only on the branch that creates a new chart. I also need to check that `Id` is an `int`, or converts implicitly to one, so the call still compiles against `GetInt`'s signature.

While I'm in the file, I'm renaming the `sw` locals to `reader` in every loader that opens a `StreamReader`. That covers the choice bindings, nomenclature, assembly charts, groups, the price list and products. `sw` conventionally suggests a `StreamWriter`, and the mismatch is confusing to read. This is purely cosmetic. The `using` blocks, encoding and delimiter handling, and the `CsvReader(reader, true, delimiter)` construction stay the same, so behaviour does not change.

Nothing else in the file needs to change for this. I should probably search for other importers, such as XML or other formats, that default the same field to 0. They should likely get the same treatment so all formats agree, but I'll check before touching them.

A test should load an assembly chart CSV where the write-off strategy cell is empty. It should assert that `WriteoffStrategy` equals `MappingConst.PRODUCT_WRITEOFF_STRATEGY_ASSEMLBE.Id`. A second case should give an explicit value and assert that value is preserved. A third should leave out the column entirely, if `GetInt` tolerates a missing header, and confirm the same default applies.